Calling ToString on a Pen whose Brush is null throws a NullReferenceException, and so do both overloads that take an IFormatProvider. A default Pen has no brush, so it cannot even be logged or shown in a debugger. Pen's ToString output should work with or without a brush. A missing brush should print as "Brush:{}" and not throw.

Today all three string methods on Pen build the brush part by calling this.Brush.ToString() inside braces. When Brush is null, that call dereferences null. The XML doc comment even says a null Brush throws, and the test asserts a NullReferenceException. The fix is small. C# string concatenation turns a null operand into an empty string, so I can concatenate this.Brush directly and drop the explicit ToString call. A non-null brush still gets its own ToString, so its output is unchanged, and a null brush yields "{}". I prefer this to adding null checks or a "null" placeholder because it keeps the three methods uniform and adds no new text to the format.

The doc comment also has to change so it says a null Brush prints as "{}". In the test, the Throws assertion becomes an exact-string check on a default pen: "Thickness:1, LineJoin:Miter, DashCap:Square, Brush:{}". The existing brush-based cases should keep passing, which confirms the non-null path is untouched.